The project info page and the add/edit selection page are still excluded from the build. Their navigation registrations sit behind the NOT_YET_COMPILED guard, and so do their view-model registrations. As a result, nothing in the app can navigate to either page, even though both are part of the projects flow. Both pages, and their view models, should now compile and be reachable through normal navigation like the neighbouring pages. Other pages that are still guarded should stay as they are.

Right now the navigation initializer registers many page/view-model pairs with navigationHelper.Register. The entries for INewProjectInfoPageViewModel/NewProjectInfoPage and IAddEditSelectionPageViewModel/AddEditSelectionPage are wrapped in #if NOT_YET_COMPILED. The DI initializer does the same with the matching AddSingleton calls. Since that symbol is probably never defined, neither page can be navigated to. I want to enable these two and leave every other guarded block alone. The block after NewScheduleTasksPage stays guarded, and so does the spec-and-selections registration.

Unguarding the registrations only works if the pages actually compile. NewProjectInfoPageViewModel assigns MapMarkerType.SinglePin to a marker's Type, and that property is probably an int, so it needs an explicit cast. NewProjectInfoPage also has to wire its ProjectMilestoneTemplateSelector from Resources["Selector"]. It does this in the constructor, setting the full-progress and partial-progress cell templates, because the milestone list is a ListView and its rows must be cells. I'll remove the guards in both initializers together. If the navigation registration exists without the singleton, resolving the view model would fail at runtime. I still need to confirm that AddEditSelectionPage and its view model build cleanly with no further edits.

A test should resolve both view-model interfaces from the container and navigate to each page without exceptions. It should also check that the milestone selector's two templates are non-null after the page is constructed. Finally, it should confirm the project marker comes out as a single pin.